The status array built for a hero in this code has evasion and dexterity in the opposite order from the hero tables. Slot 14 holds evasion and slot 15 holds dexterity. Anything that reads these slots by index, as it does for the hero tables, gets the two values swapped. The array should use the same slot order as the hero tables.

This code builds an int array of hero stats. It clamps the level to `catalog.getGameSettings(true).MaxLevel`, then lists level, hitpoints, power plus the attack effect, `elementAttack`, and vitality plus the defense effect. After that come `evasionBase`, then `dexterityBase`, then critical. A comment says this is on purpose: unlike the hero tables, slots 14 and 15 are evasion then dexterity. That difference is the problem. Consumers of the array probably index it the same way they index the hero tables, so they read evasion where they expect dexterity and the reverse. The simplest fix is to swap the two entries so dexterity comes first, and to cut the comment down to the difference that remains: none of slots 14 to 16 is capped at 100. Changing every reader instead would keep two conventions alive.

I still need to check any code that depends on the old order. If something indexes this array and reads slot 14 as evasion, it has to change too. The missing cap is a separate issue and stays the same. A test should build a hero with different dexterity and evasion values and assert that slot 14 holds dexterity and slot 15 holds evasion, matching the hero-table order.